The two-sided statement layout is written twice. The finance report screen (trial balance, day book, profit and loss, balance sheet) and the accounts display screen (receipts and payments, income and expenditure) each have their own copy of the code that clears the grid to captioned columns and of the code that fills a left/right statement and its two totals. The copies are identical today but will drift the first time someone fixes widths, alignment or totals in only one of them. There should be one shared implementation both screens use, with no visible change to either report.

Right now frmFinanceReport has an instance SetColumns that resets grd to a single header row, sets Cols to the caption count plus one, writes each caption into row 0 and locks the column. It also has an instance FillSides that sets widths 230/120/230/120, right-aligns columns 2 and 4, and sizes the rows to the longer side plus two. It writes each side's names and amounts, sums them, and puts the totals into lblDebit and lblCredit. frmAccountsDisplay carries a word-for-word copy of both routines, differing only in the comment above the label assignments. Both copies reach for the form's own grd, lblDebit and lblCredit, which is why they can't simply be called across forms.

The cleanest fix is to keep one copy and make it not depend on the form. I'll turn both into Friend Shared subs on frmFinanceReport. They will take the grid explicitly, and FillSides will also take the two labels. SetColumns keeps its ParamArray of captions, with grd as a leading ordinary parameter, which VB allows. Then frmAccountsDisplay deletes its copies and calls frmFinanceReport.SetColumns(grd, ...) and frmFinanceReport.FillSides(grd, lblDebit, lblCredit, ...). I could have moved them into a module, but the finance report is the natural owner of the statement layout. A Shared member keeps the change small and mirrors what I'm doing with VoucherPair, which becomes a Friend Shared sub on frmAccounts that frmJournal calls. Making them Shared matters: calling through the default instance would silently use that form's grid instead of the caller's.

Inside FillSides the parameter named grd shadows the form field, so the body stays unchanged apart from the label parameters. I'll name those lblLeft and lblRight, since that's what they are. The "totals show the left and right side" remark describes how the caller uses the labels, so it moves to the call sites in both forms. The other callers in frmFinanceReport, TrialBalance, DayBook and the profit and loss / balance sheet path, just gain grd as the first argument, plus lblDebit and lblCredit in the FillSides call. TrialBalance and DayBook keep setting their own column widths afterward, as before.

Edge cases don't change, because the logic is byte-for-byte the same. When one side is shorter, its trailing cells stay blank. The extra row from Count + 2 remains. An empty side still totals to zero. FixCFormat is referenced from the shared body. It presumably lives in a module visible to both forms, since both copies already used it, but that's worth a quick compile check. I also need to search the project for any other callers of the old instance signatures, because they will no longer compile with the old argument list.

To test it, I'll run each statement before and after. Trial balance, day book, profit and loss, balance sheet, receipts and payments, and income and expenditure should all show the same captions, widths, alignments, row counts, cell text and totals in the same two labels. I especially want to confirm that the accounts display fills its own grid and labels and not the finance report's.